Resetting a user's password and deleting an account both happen on a plain GET. Simply opening the URL, whether by clicking a link, a browser prefetch or a crawler, changes data. These actions should only happen when the form on our own page is submitted. A plain link to the reset page should only ask for confirmation. Separately, when admins edit their own account, the cached client list stays stale.

Right now `ResetPassword(string id)` is marked only `[HttpGet]` and `[Authorize]`. It checks for superadmin and then resets the password directly. `Delete(Guid id)` has `[Authorize(Roles="Admin")]` and no verb restriction. I want the reset and the delete to run only on a POST that carries an anti-forgery token. So both get `[HttpPost]` and `[ValidateAntiForgeryToken]`. The GET for the reset URL becomes a separate method, `ConfirmResetPassword`, mapped with `[ActionName("ResetPassword")]`, so the URL people already use still resolves. It only renders the `ResetPassword` view.

That view probably needs to become a confirmation form that posts back to the same URL with the token. The tests expect it to show "Reset the password of " plus the account. I still need to check how it gets the id. The account list views probably need their delete links turned into token-bearing forms.

In the edit action, `CacheClass.DeleteItem(CacheClass.CLIENT_LIST)` runs after the early `LogOff` redirect for one's own account. That path skips it, so I move the call above the check.

Tests should pin down several things:
- A GET of the reset URL resets nothing and shows the confirmation.
- A posted reset from a non-superadmin still returns "You are not authorized to use this".
- A post from the Index page deletes the account.